Export writes out every entry in the storage list that is marked for export, even when that entry's data event is not the instance currently registered with the data event handler. Callers need an opt-in way to export only entries backed by the registered data events, so stale or duplicate event objects don't end up in the file. The default behavior must stay unchanged.

Today Export loops over every PersistentDataEventEntry in the storage list. For each one it checks IncludeInExport and then the group logic. Nothing ties an entry back to DataEvents.DataEventBase.DataEventList. An entry can point to a data event object that shares a name with a registered one but is a different instance, or whose name is not registered at all, and it still gets exported. The fix belongs at the top of the loop. With the new option on, I look up entry.DataEvent.Name in DataEventList and skip the entry unless the lookup succeeds and the stored value is the very same object. Matching by name alone would let the leftover duplicates through, which is why the check is on the object itself.

The new parameter goes at the end and defaults to false. That keeps existing callers compiling and behaving as before, and the XML doc comment gets a matching param entry. I should confirm that entry.DataEvent is never null, because the filter dereferences it when the option is on. Tests should cover three entries: one whose event is the registered instance (exported), one with an unregistered name (skipped), and one with a same-named but different instance (skipped). They should also check that with the flag off all three are still exported.